When the server says the player has entered a private dungeon or the guild area, the client stays in its current scene, so the player never reaches the dungeon or guild area. Also, after a private dungeon is cleared, the previous run's reward choices are still held, so the new choices have no empty slots to fill. Entering should load the right scene, and each clear should offer fresh rewards.

Today the enter handler pops the player id, the dungeon id and the player's max HP, then stops. Nothing else happens. The dungeon's own data arrives before this packet, so I can look the dungeon up through DungeonManager.GetDungeon with the popped id and switch scenes by its mode. DT_PRIVATE goes to eGameScene.DUNGEON and Guild_Agit goes to eGameScene.GUILDAREA. I prefer doing this here over switching when the dungeon data arrives, because this packet is the one that confirms the player is actually entering. If the lookup returns null, or the dungeon has any other mode, I change nothing, so those paths keep whatever they do now. The three early returns on a failed pop also stay as they are, so the lookup only runs once all three values are in hand.

On a private dungeon clear, the handler logs, stores PDunClearTime and sets the deadline from the delay. It never resets the dungeon's return types. The five reward choices that come in through DELETE_INFO_RETURN_PDUN are meant to fill empty slots, so I call tDefaultDungeon.InitDunReturnType() before storing the clear time. Otherwise a second clear probably keeps the old choices.

Alongside this, RequestPrivateDunAllInfoList now asks the server for the records instead of redrawing g22_1 locally, and the AID and CO_TPOS_ID var ids are corrected. Tests should check three things. Entering a private dungeon lands in DUNGEON and entering the guild area lands in GUILDAREA. An unknown dungeon id or any other mode leaves the scene unchanged. After two clears in a row, the second one shows exactly five new choices.